A boolean in the plan-step rename check is named `unknown`. The name says nothing about what it detects: a rename combined with another scalar property change, which is unsupported. Readers should see that meaning at once. Behaviour must stay exactly the same.

Right now the code computes `hasNameDifference && !onlyNameDifference` into a local called `unknown` and passes it to `RgcAssertions.FailIf`. The failure message says "Combined rename and alter not yet supported for plan step [...]". The comment above it explains the same condition. Only the variable name is vague. I'll rename it to `isRenameCombinedWithAlter` so the condition matches the message and comment without the reader having to decode the boolean. I'm keeping it as a named local rather than inlining the expression, because the name documents the case being rejected.

This is a pure rename. The expression, the assertion call, the message text and the following `if (hasNameDifference)` branch all stay as they are, so behaviour is unchanged. The local is scoped to this method, so no other code refers to it. Existing tests should be enough: one with a rename plus another property change should still hit the failure, and a pure rename should still pass.